The shipping, label and bundle-slip grids on the contract form show customer addresses with stray separator characters. The raw literal text (an exclamation mark and an odd dotted symbol) sits between street, postcode, town and phone, where proper separators belong. Staff read these cells when preparing shipments, and the garbled text makes addresses harder to read. It can also end up in printed invoices taken from the selected row. The address column in all three grids should show readable separators like those used elsewhere in the application, with no raw encoded fragments.

When `FormDataLoader` fills `versandlistengrid`, `etikettengrid` and `bundzettelgrid`, it builds the second column by joining `reader("strasse")`, `reader("plz")`, `reader("ort")` and `reader("telefon")` with the string literals "!" and ".ġ". These literals are in the application's encoded string form, not plain text, and nothing turns them back into readable text before they go into the cell. The user therefore sees the encoded characters themselves. The three queries differ only in the `geschaeft` filter, and all three loops share the same defect.

The fix is to pass each separator literal through `StringDecoder.Decode` at the point of concatenation, so the cell gets the intended separator text. I am keeping the literals and decoding them, not replacing them with hand-written plain separators. That keeps this loader consistent with how encoded strings are handled elsewhere and avoids guessing at what the separators should be. I still need to check that `StringDecoder.Decode` takes these two literals and returns the expected text. The loops keep the rest of their behaviour: the first column is `reader("Kunde").ToString`, the third is `reader("ps")`, and the SQL and reader handling are unchanged. I change all three grids in the same way so they stay identical, and I do not touch the field order.

A test should load the grids through `FormDataLoader.LoadDocumentGrids()`, select a known row in `etikettengrid`, and assert that the address cell (index 1) no longer contains the raw "!" literal. It should then continue into the existing print flow, because `PrintableInvoiceForm` probably reads from that selected row and the decoded address should flow through. The test only covers the label grid directly. The other two grids rely on the same expression, so any future divergence between them would be worth a parallel check.